The CDI serial client still compares replies against the old error-code enum (CdiErrorCode.ErrNoError). The base client and the response type now expose CdiErrorCodes from the shared WATSON namespace, with NoError as the success value. The serial client needs to use that same enum, or it won't build against them and callers won't get one consistent error type.

Today CheckResponse returns when Response!.ErrorCode equals CdiErrorCode.ErrNoError. Otherwise it logs a warning and throws CdiInterfaceException carrying the response. The inherited ErrorCode property and CdiCommandResponse.ErrorCode now return CdiErrorCodes, which lives in Jalvirio.WATSON. CdiCommandResponse takes that value from the low byte of Error. So the old comparison mixes two enum types and has to change. I could keep the old enum and cast between the two, but that would leave two vocabularies for the same device codes. The simplest fix is to import Jalvirio.WATSON and compare against CdiErrorCodes.NoError.

The warning and the exception still use ErrorCode.GetDescription(). I need to check that this extension method exists for CdiErrorCodes. The doc comment on CheckResponse should drop the Err prefix. Tests should pin two things. First, a successful read or write through CdiSerialClient must not throw. Second, a bad index such as block 99 must raise CdiInterfaceException, and ErrorCode must report the matching CdiErrorCodes value.